In the duty roster, the context menu entry for the employee's master data ("Administrator Chronos verwalten...") opens the employee editor for anyone. Any logged-in user can edit any employee's data from there, even without the right to do so under Verwaltung › Mitarbeiter. The roster should enforce the same rule. Users without the right should get an informative message instead of the editor.

Right now miMAInfo_Click in frmDienstplanV2 creates a frmMitarbeiterEdit for CurrentEmployeeId and opens it as an MDI child. It never looks at the current user's rights. The rule I want already exists in Verwaltung › Mitarbeiter: you may edit an employee only if you hold Rights.Member.Create or Rights.Member.Manage for that employee. I'll apply it here with CurrentUser.Rights.HasRightForUser for each of the two rights and CurrentEmployeeId. I prefer that to putting a check inside frmMitarbeiterEdit itself, because that form is probably reached from other places that already do their own checks. If the check fails, the handler shows an information message and exits before any form is created, so the reload-on-close handler is never attached either.

The test drives the real program. It logs in as "benutzer" and as "admin", opens the roster through miDienstplanV2, selects the row for employee 1, and clicks miMAInfo. It then asserts that exactly one of two things happens: either a frmMitarbeiterEdit appears among the MDI children, or a message is shown. I'm assuming "benutzer" lacks both rights for employee 1 and "admin" has them. That still needs checking against the seed data.